The scheduler page has no test of its own. Today only the engine's scheduler commands are tested, so nothing checks what a user actually sees and clicks. I want a test that drives the real page on a shown form. It should save the default daily task, then switch to weekly and see a save with no day selected refused with the right message. It should then save Monday and Friday at 07:00, reload and find that trigger back in the editor, and finally delete after confirming. Regressions in the page's wiring currently go unnoticed.

The existing tests in this class work against the engine directly. They call helpers like Run("removeScheduler") and Save("Weekly", "07:00", "Monday") and read the dictionaries that come back. That covers the scheduler logic and its Korean messages, for example "매일 03:00" as the trigger description. It does not cover SchedulerPage, which turns combo boxes, day check boxes and buttons into those commands and writes the results back into labels. A broken event handler or a label that is never refreshed would pass every current test.

A page test needs a real WinForms environment. The page's handlers are probably async and post back to the UI thread, so I need an STA thread with its own message loop. I plan to create a Form, add a SchedulerPage built from EmbeddedEngine.CreateEngine(_root), and do the driving inside the form's Shown handler under Application.Run. Shown fires once the loop is running, so awaits resume on the UI thread. Any exception is caught into a captured variable and the form is closed in a finally. The test thread joins with a three-minute timeout and then rethrows, so a hang fails clearly. I mark the thread as background so a stuck loop cannot keep the test process alive.

I want no production changes just for testing. So I reach the private fields by reflection: _save, _delete, _type, _hour, _status, _taskState, _taskTrigger, _taskAction and the _dayChecks dictionary. I use only the public RefreshPage, BusyForPageRebuild and FindForm. Waiting for the page to settle is a small loop that polls BusyForPageRebuild every 50 ms. That is simpler than hooking completion events and matches what the page already exposes. If any of those field names change, the reflection lookup fails loudly, and that is acceptable for a test.

The sequence should pin down several things. It starts at "등록 안 됨". Saving reports "예약 작업을 저장했습니다." and shows Ready, "매일 03:00" and the expected _command as the action. Choosing weekly with no day and clicking save shows "매주 실행은 하나 이상의 요일을 선택해주세요." straight away, without waiting on the busy flag, because that refusal should be checked before any engine call. Checking Monday and Friday with hour index 7 then gives "매주 월, 금 07:00". Next I change the editor back to daily and uncheck Monday. A RefreshPage must then restore weekly, exactly Monday and Friday, and "07시". That proves the reload reads the registered trigger and not the stale editor state.

Delete is the awkward step because it asks for confirmation modally, so PerformClick does not return until the dialog closes. A System.Windows.Forms.Timer keeps ticking inside the modal loop. On each tick it looks through Application.OpenForms for any form other than the page's own, stops itself and sets that form's DialogResult to Yes. This assumes the confirmation is a Form that shows up in OpenForms. If the page uses a plain MessageBox, that assumption fails and I still need to check how the page asks.

After the delete I expect "예약 작업을 삭제했습니다.", the state back to "등록 안 됨", and the delete button disabled. That last check covers the enabled-state wiring, which the engine tests cannot see. The new usings for tasks, WinForms and the Pages namespace are the only other edits in this file.